The HTTPS certificate validation callback accepts a server certificate even when the name on it does not match the host being contacted, as long as it or its chain matches one of our trusted certificates. It should reject such connections and write an error log entry naming the host. The callback can also run for several requests at once, and they all use one shared chain object, so concurrent validations can interfere with each other's results. Validation must give the correct answer under concurrent requests.

Today the callback casts the sender to HttpWebRequest and builds an X509Certificate2. If customChain.ChainPolicy.ExtraStore already contains that certificate, it returns true at once. Otherwise it calls customChain.Build and compares thumbprints of the chain elements against the ExtraStore entries. sslPolicyErrors is never looked at, so a name mismatch reported by the framework is ignored. Also, customChain is one shared instance. Build replaces ChainElements, so two requests validating at the same time can read each other's chain.

I will check for RemoteCertificateNameMismatch before anything else. That way the ExtraStore shortcut cannot skip the check. On a mismatch I will log with LogHelper.WriteErrorLog and the host, then return false. I will test only that flag and not require sslPolicyErrors to be None, because chain errors are expected for certificates whose root is only in our ExtraStore. Those are exactly what the custom chain exists to accept. For the concurrency issue, I will lock on customChain around both the Build call and the thumbprint loops, since both read state that Build replaces. Creating a new X509Chain per call would also work, but then the policy setup would have to be copied each time. A lock keeps the change small. The ExtraStore.Contains read stays outside the lock, which is probably fine as long as nothing changes the store after setup, but that is worth confirming.

Tests should cover three cases. A pinned certificate delivered with a name mismatch must be rejected. A matching host with a good chain must still be accepted. Parallel requests must all produce consistent results.